Parameter and local names across several gameplay scripts are vague or misleading. Examples are `OBJ` for a ground object, `flag` for an enable state, and `hasCar` for a check that means "no car present". I want them renamed to say what they hold, with no change in behaviour, so the code reads correctly.

In TrashcanAutoDrop, `AddGround` and `RemoveGround` take a parameter called `OBJ`. `AddGround` adds it to `grounds` only if it is not already listed, then sets `trashrigi.isKinematic` to true. `RemoveGround` removes it, and when `grounds.Count <= 0` it turns kinematic off. The doc comments already talk about "ground", so naming the parameter `ground` makes the signatures match them. The logic, the duplicate guard and the count check stay exactly as they are. Only the name changes.

The same cleanup applies elsewhere. `flag` becomes `enable` in `ToggleCollider` and `FreshWheelEnable`, and `needCreate` in `CheckIfNeedCreateNextTrashCollection`. `hasCar` becomes `allEmpty` in ParkArea, because it starts true and turns false when any hit count is above zero, so the old name said the opposite. `i` becomes `scale` in `SetScaleLoopRoadMaterial`. These are local or parameter renames, so no callers break. The DOVirtual lambda passes its argument by position, so it is unaffected. No new tests are needed; existing behaviour should just stay the same.